The layer classes use names that say the wrong thing. The method that builds a layer's frame and puts it on a canvas is called RaiseLayerChanged, but it raises no event. The same name is used again in the abstract layer base for the overloads that subscribe a handler, and their partners are called RemoveLayerChanged. Fields such as myNewLayerContainercs and ImageInfoContainerList are also unclear. This makes call sites misleading and the code hard to review. The names should describe what each member does, and behaviour must stay exactly the same.

Today LayerHandler declares five abstract overloads named RaiseLayerChanged. Four take a delegate (LayerChangedHandler, LayerMovedHandler, LayerShownHandler, LayerHiddenHandler) and pair with RemoveLayerChanged, so they are really subscribe and unsubscribe calls. The fifth takes a Canvas and a double. In LayerCanvasView that fifth overload unhooks and clears the old frame if there is one, builds a new LayerContainer, wires four handlers, announces the frame through OnLayerContainHandlerChanged, configures it, tags the move thumb with the layer, adds the thumb to the canvas and calls SetLoaded(true). Nothing in that is "raising" anything. A reader who sees RaiseLayerChanged(canvas, zoom) at a call site would expect an event to fire.

The cause is only naming. One word covers two unrelated jobs, and overload resolution quietly picks between them. I plan to give the canvas overload its own name, AddToCanvas, and to rename the handler pairs to AddLayerHandler and RemoveLayerHandler. Splitting the delegate overloads into four separately named methods, or into real events, would also work. But the base class already pairs Raise and Remove by delegate type, and keeping the overload set means callers change only the method name, not their shape. Events would change how subclasses store their handlers, and that is more than this cleanup needs.

Inside LayerCanvasView I am also renaming the field myNewLayerContainercs to layerContainer, and its four handler methods to layerContainer_MouseDown, layerContainer_ResizerDropLocationChanged, layerContainer_Loaded and layerContainer_DragCompleted. The handler bodies stay as they are. The ResizerDropLocationChanged handler is still wired through AddPositionChangedHandler. Its name still does not match that, but I am leaving it because I don't want to change anything beyond the prefix here. In LayerCollection, ImageInfoContainerList becomes layers. Doc comments that name the old methods must follow: the ResetLayer summary mentions the first call that creates the frame, and the LayerHandler comment pairing Remove with Raise needs the new names.

Because the base members are abstract and the subclasses use override, any subclass I miss will fail to compile, so the compiler finds them for me. BitmapLayerCanvas needs the same rename of its canvas override, and probably any other LayerHandler subclass too. Every caller of the old names has to be updated, including the code that subscribes handlers. I still need to check whether anything refers to these members by string, such as reflection, bindings or logging, because the compiler will not catch those.

There are a few edge cases to keep. The old frame must still have all four handlers removed and its inner grid cleared before the new one is built, so a layer never answers two frames. OnLayerContainHandlerChanged must still run before the frame is configured and added to the canvas. ResetLayer must still do nothing when no frame exists yet. The fill-alpha branch that picks the stored color or Colors.Transparent stays as it is. I am not touching any of these, but a mechanical rename is exactly where a wrong replacement can swap a Remove for an Add, so I will read the unhook block carefully.

A test should pin down the behaviour, not the names. Calling AddToCanvas twice on the same canvas should leave exactly one move thumb in it, and that thumb's Tag should be the layer. After the second call, a mouse down on the first frame should not raise LayerChanged, and one on the second frame should raise it once, with the layer already selected. ResetLayer before any AddToCanvas should not throw. Subscribing with AddLayerHandler and then calling RemoveLayerHandler should stop delivery for each of the four delegate types.